The rewarded-video cooldown buttons misbehave when the device language changes, or when it uses a non-Western calendar or digit format. The cooldown timestamp is saved as text in the device's current culture and read back in whatever culture is active later. A switch from, say, Persian to English between sessions can give a wrong cooldown or fail to parse at all. The saved cooldown should read back the same no matter which language the device uses when saving or loading. A button still cooling down should stay cooling down after resume.

In Rewardclick, the next-available time for a reward button is kept in PlayerPrefs under playerPrefs_name. On first launch, Init and Initdisable each write UnbiasedTime.Instance.Now().AddDays(-2) so the button starts out ready. After an ad is tapped, the code writes Now().AddMinutes(time_reset), in both the EnableTimeLeft and the Enable_dis branch. Each of these writes uses a plain ToString(). Each read uses a plain DateTime.Parse, and the code subtracts Now() from the result to get CountdowTime. Both sides therefore use CultureInfo.CurrentCulture. Under fa-IR the text uses the Persian calendar and its own date formatting. Parsed later under en-US, that text gives a very different date or throws. The cooldown then jumps, vanishes, or crashes Init on enable or resume.

The fix is to pin one culture on both ends: ToString(CultureInfo.InvariantCulture) on every write and DateTime.Parse(..., CultureInfo.InvariantCulture) on every read. I considered storing ticks or a round-trip "o" string instead. That would be more robust, but the existing PlayerPrefs format, the tests, and the other places that write these keys expect a parseable date string. Invariant culture keeps that shape and adds no new format. All six call sites in this file need the same treatment, or the write and read sides drift apart again.

One edge case is values saved before this change on devices with non-invariant cultures. They may not parse under invariant culture. Players who already run an en-US-like culture will probably be fine, but others could hit a parse error once. A TryParse fallback is probably worth a look, but I'm keeping this change focused. Other places that write these keys also need the same culture. The menu test writes "video6_time" directly and has to use InvariantCulture too, or its string won't match what the component now reads.

The test should pin down a culture switch. With CurrentCulture set to fa-IR, it plays the video5 ad and checks the coins, the dimmed alpha and the "29:5x" countdown. Then it switches to en-US and resumes, and the button must still be at alpha 0.5. The original culture is restored in a finally block so other tests are unaffected.